The curtain panel field definitions use format types that differ from those used by the other building-part definitions, such as floor layers, foundation slabs, ceilings and structural framing. The subarea array and the "ignore" boolean should present the same way as on those parts, with subareas added to the dialog and ignore shown as Yes/No. Users should see one consistent property UI across element types.

In the curtain panel definition, the kSubareas quantity-data array is set to BrxFieldDefinitionQuantityDataArray.EFormatType.eArrayOfItems. The kBbiCurtainPanelIgnore boolean is set to BrxFieldDefinitionDataBoolean.EFormatType.eOn. Each other part picks its own value: eQuantityArray, kQuantityDataList, kTable, ESubareas, kEnabledDisabled, kOnOff and so on. So the same kind of field renders differently from one element to the next. The whole set is being normalized on a common vocabulary. Quantity-data arrays use kAddDataToDialog. Subarea-level ignore flags, including kBbiCurtainPanelSubareaIgnore, use kYesNo. Some parent-level ignore fields on other parts get kCheckBox instead.

For the curtain panel's top-level ignore I choose kYesNo, not kCheckBox. Its definition sets no UiApplyToSubDataField, and that is the feature the kCheckBox fields have. It also keeps the panel aligned with its own subarea ignore. Nothing else in these blocks changes, including the editable, read-only, multi-edit and validator settings. The old enum members may become unused. Whether to remove them still needs a look across the remaining files. A test should register the curtain panel fields and assert the FormatType of kSubareas and the UiFormatType of kBbiCurtainPanelIgnore.